When I switch categories in the type checker, the previously selected block is not handled properly. If it isn't in the new category, the editor keeps showing the old block's content instead of moving to the first block of the new category. The displayed block and text box should always match the new list.

Right now the code reads the selected block from cmbInput.SelectedItem only after cmbInput.DataSource has been replaced with group.Blocks. Rebinding probably resets the selection to an item of the new list, so current is already one of group.Blocks. That makes group.Blocks.Contains(current) essentially always true, and the branch for "the old block is gone" never runs. The fix is to capture the selected CheckerBlock before rebinding and compare that against the new group.

In the fallback branch, setting cmbInput.SelectedIndex to 0 may not be enough. After rebinding the index is probably already 0, so no change event may fire. Also _editMode has just been set to false there, and that may affect the handler. So I assign CurrentBlock = group.Blocks[0] and call refreshTextBox() directly instead of relying on the handler. The guard still skips the case where nothing was selected or the group is empty.

A test should switch to a category that lacks the current block and check that CurrentBlock and the text box show the first block. It should also switch to a category that contains the block and check that the block stays selected.